When the uninstaller hits an unobserved task exception or an unhandled app-domain exception, the log entry does not contain the actual exception. Those entries should record the real exception, with its message and stack trace, so that crashes in the field can be diagnosed.

The two global handlers, TaskScheduler_UnobservedTaskException and CurrentDomain_UnhandledException, interpolate e.ToString() into Log.Error. The e here is the event-args object, not the exception. Its ToString is probably the default type-name output, so the log records something like the args class name and nothing useful. The exception itself sits in e.Exception for UnobservedTaskExceptionEventArgs and in e.ExceptionObject for UnhandledExceptionEventArgs. The fix is to log those properties' ToString, which carries the type, message and stack.

ExceptionObject is typed as object and may not be an Exception at all, because non-CLS throws are possible. Calling ToString on it still gives whatever the thrown object reports. I use ?. so a null never causes a second throw inside a crash handler. I keep the existing message prefixes. The installer's App has the same two handlers with the same mistake, so I apply the same fix there. App_DispatcherUnhandledException still needs a look for the same issue. A test should raise each event and check that the logged text contains the exception's message rather than the event-args type name.